Reshaping edits such as create_setback, chamfer_building_corners and fillet_building_corners change more than the storeys passed in `levels`. Setting back only storey 2 also shrinks the ceiling outline of storey 1, so an unchosen storey loses area. Only the chosen storeys' footprints should change, and the reported `newTotalGFA` should reflect just those storeys.

ReshapeOutlines applies the reshape to both level outlines of each chosen storey, s and s+1. A level outline is the ceiling of the storey below and the floor of the storey above. When it shrinks, the unchosen neighbour shrinks too. The current test locks that in: after a setback on storey 2 it expects level areas of 600, 600, 540, 540, so level 2 also became 540. I am making a shrink on a level apply only when both storeys it bounds are chosen. The ground level and the top level count as having only one side. Growth can still apply, because a neighbour's footprint is its floor outline meeting its ceiling outline, so growth does not change it. If nothing changes at all, the method throws, so the caller is not told it succeeded when it did nothing. The tool descriptions need wording that says a storey between two unlisted ones cannot change alone.

The existing test should now expect 600, 600, 600, 540. The later chamfer on storey 0 and fillet on storey 2 already only check level 0 and level 3, and both of those levels are free to change. I am adding a test that sets back storeys 1 and 2. It should pin down that `newTotalGFA` equals 600 plus two times 540, so the ground storey keeps its full area.